The parameter template code that encrypts rows no longer builds against the reworked encryption service. Its key-length types have moved, and their member names have changed. The key-length parameter (id 6185) must still work the same way: "0", "1" and "2" pick the short, middle and long key length, and any other value falls back to the short one.

Today this file imports `EncryptService.CommonData` as a namespace. It sets `KeyBitLength` from `keyValueParam.Value` using `AES128`, `AES192` and `AES256`, and `AES128` is the starting default. The encryption service now exposes `CommonData` as a type with `KeyBitLength` nested inside it. The enum members are now `MinValue`, `NormalLength` and `MaxLength`, so both the import and the case labels fail to resolve. Other callers are also moving from `G2CPS.EncryptService` to plain `EncryptService`. I could fully qualify `CommonData.KeyBitLength` at each use, but a `using static` import keeps the switch short and matches how the service now groups its types. The default before the switch and the "0" case both become `MinValue`, so unknown values still take the smallest length.

The comment still says "AES128". I need to check in the service that `MinValue` really is the 128-bit length, and likewise that `NormalLength` and `MaxLength` are 192 and 256. If they are not, the encrypted output would change without any error. A test should pin the enum chosen for "0", "1", "2" and one out-of-range value, then round-trip a row through encryption.